The action dialog card still imports the old XboxDisplayGui namespaces and a DMessageBox alias, and calls the image-export helper by a name that no longer describes what it does. The card should build against the current Britetec tools and still load the protocol model's miniature whenever an Image loads.

Right now the card pulls in XboxDisplayGui.Components, XboxDisplayGui.Tools and an alias mapping DMessageBox to Britetec.Tools.DMessageBox. It awaits ATTools.ExportImageFromProtocolStartup with the dispatcher, MWController, the current protocol's Model and the controller's token. The helper actually loads a model miniature, so I am renaming it to LoadModelMiniatureAsync with the same arguments. Before I drop the three usings, I still need to check that nothing else in this file uses DMessageBox or any type from those namespaces. A wrapper method would keep the old name working, but it would hide the rename, so I am changing the call sites instead.

The async void handler keeps its try/catch, which logs "ExportImage failed". An exception there, including cancellation through the token, is logged and does not reach the dispatcher. ActionDialogEnhancedButton makes the same call with two of the same imports, XboxDisplayGui.Tools and the DMessageBox alias, so it changes in the same way. A test should check that the miniature load still runs once per Image load and that a cancelled token is only logged.